Generating product images for a date can fail with an error when that date's output folder under the target directory does not exist yet. The run should skip quietly instead. Products should also be grouped per second-level folder, not pooled for the whole top-level folder.

The walk builds a DirectoryInfo from TargetDirBox.Text, the separator from Localization.Strings.FW() and flbhdateStr, then calls GetDirectories on it straight away. If that folder is missing, which is probably the case for a date nothing has been sorted into yet, GetDirectories throws. A simple Exists check with an early return is enough. An empty result is the right behaviour here, so I don't want a try/catch that would also hide other IO errors.

The second issue is scope. spList is created once per PPQAH (first level) and fills across every ggy beneath it, so lists from separate ggy folders run together. I'll move its creation inside the ggy loop so each ggy starts empty. Whatever later reads spList should work per ggy. I still need to check that the code consuming it sits inside the ggy loop rather than after it. A test should cover a missing date folder and two ggy folders under one PPQAH, confirming their products stay separate.